In the P256 comparison game, the left-hand expression is a fraction times a whole number, such as "4/9x18". The stacked labels show it scrambled: the numerator lands in the middle (whole-number) slot and the denominator and whole number fill the fraction's top and bottom. So "4/9x18" reads as 4 × 9/18, and children compare the wrong quantity against the right side. The left side should read exactly as the question data says, with numerator on top, denominator below and the whole number beside it. This should hold at every difficulty that uses the stacked layout.

The left string is split on '/' and 'x', giving three pieces in the order numerator, denominator, whole number. Both stacked-layout branches in GameManager_P256 then assign them as split[0] to q1midlabel, split[1] to q1toplabel and split[2] to q1botlabel. The first branch is the difficulty 1 one, and the second is the later branch that turns on q1midlabel and q2midlabel. The right side, "6x2/3", has the whole number first, so putting its split[0] in q2midlabel fits that shape. I think the left code was copied from there without accounting for the different order. The label roles are fine. Only the mapping from piece to label on the left is wrong.

The fix is to remap each piece to its label: split[0] to q1toplabel, split[1] to q1botlabel, and split[2] to q1midlabel. I could reorder the split array, or reverse-engineer the format from the right-side parsing. But editing the assignments in place keeps the structure that already exists and leaves the right-side code alone. The length-1 and length-2 branches that build one- or two-character labels stay as they are, only pointed at the right targets. I'll leave the right-side parsing as it is.

On edge cases: the difficulty 1 branch first seeds each label with the piece's first character and then overwrites it when the piece has length 1 or 2. A piece of three or more characters therefore still shows only its first character. The second branch has no seeding step, so such a piece leaves whatever text the label held before. I'm not changing either behaviour here, but it means test data should keep pieces to at most two digits. Both branches index split[2] without checking its length, so the left string must still split into at least three pieces, as the comment on the first branch notes.

GameManager_P256_AL repeats the same parsing in two places with the same mid/top/bot swap, so it needs the identical remap to stay consistent. It also blanks q1botlabel when left_question_1 is "NULL". That check probably still targets the intended label after the remap, but it deserves a quick look.

Tests should rebuild the expression from the labels, joining top, "/", bottom, "x" and mid, and compare the result to left_question_1. For P256 I'd serve a question like "4/9x18" at level 4, which also exercises a two-digit whole number. The AL flow should get a matching assertion, for example "1/3x2" before the first answer is tapped. That check pins down the order itself rather than just checking that the labels are non-empty, and it would have failed under the current mapping.